Daily challenges never appear. Even with the game server online, no challenge arrives, so the garden shows no challenge icon or time left. Winning a level while a challenge is in progress does not advance it, and the progress is not saved. The day's challenges should come from the server once the client is online. Each won level should move the current challenge forward and persist that step. A finished challenge should pay its reward exactly once.

In DailyChallengeSystem, LoadDailyChallengesFromServer, LoadFromServerByEvent and OnGameEvent all have empty bodies. Nothing ever requests challenges, and the system ignores every game event, so GetCurrentPlayingChallenge has nothing to return. The older JSON server client already handles offers and advertising, so I am giving it a GetDailyChallenges call that posts to a daily-challenges path. LoadDailyChallengesFromServer passes OnGotDailyChallenges to it as the callback. LoadFromServerByEvent requests only when GameServer.Instance.IsOnline(), and OnGameEvent calls it on ConnectionStatusChanged, so a client that starts offline picks up the challenges once it connects. On LevelCompleted, the system calls OnLevelFinished only when a challenge is in play and in the Progress state, so wins outside a challenge or after it is finished do nothing. A non-immediate SaveAll follows so the step reaches DCHistory. ChallengeRewardData.GetRequirement should return null when reqName is empty rather than build a reward with no object.

In the reward branch, I set _canShowProgressPopUp from whether the reward has a questToPlay. The progress popup should probably wait for OnQuestCompleted after that cutscene, and I should check how the flag is read elsewhere. Tests should cover several things. The icon should be active with an "Xh Ym" timer. One won level should give an unlock count of 1 and show the progress popup. After a reset, the "dc_garden" history should hold M3Index 1. Winning the final level should grant the reward only once.